The stream store and the delta code use type names that say little about what the types hold. The store's methods take a "file request" and a "file system provider", and paths come from a "storage path" helper. The signature and delta code uses names for chunk entries, the progress reporter, readers, writers and checksums that are unclear or misleading. That makes the code hard to read and review. I want these types renamed throughout so that each name says what the type is: a byte range of a file, a file-system base, a file path, a chunk signature and so on. Behaviour must stay exactly the same.

FileStreamStore hands out streams per file through a family of getters. These are GetStream, GetStreamFromOpen, GetOpenStream, GetRelativeStream, GetRelativeStreamFromStore, GetReadStream, GetReadStreamFromStore and GetCreatedStream. Each one calls one of four Ensure methods and then indexes a dictionary by request.File. The Ensure methods return early if the dictionary they check already holds the file. Otherwise they build a path from request.File.Name, create the parent directory, and open the file with a fixed mode, access and share. The modes are OpenOrCreate/ReadWrite, Append/Write, Open/Read with FileShare.Write, and OpenOrCreate/ReadWrite again. After opening, each compares the stream length to request.File.Info.Size. The read variant only does this when the stream can write. Every signature here is typed as FileRequest and FileSystemProvider, and the path comes from StoragePath.FromString.

The need is naming. What these methods get is a request for a range of bytes within a file, not a whole-file request. The abstraction they call is the base file-system type. The path helper builds a file path, not some storage-specific thing. The same issue runs through the delta side. VersionResolver builds its dictionaries over IList<VersionFileItem> and sorts with VersionFileItemComparer, but those items are chunk signatures ordered by checksum. The delta creator has fields, parameters and locals whose type names are unclear. These are the progress reporter, the signature reader, the delta writer, the signature details, the chunk entries, the rolling checksum and the byte-array comparer. I rename the types to ByteRange, FileSystemBase, FilePath, ChunkSignature, ChunkSignatureChecksumComparer, IProgressReporter, SignatureReader, DeltaWriter, Signature, IRollingChecksum and ByteArrayComparer.

I rename the types outright. Adding using-aliases or thin wrapper types under the new names would leave two vocabularies in the codebase, and readers would still meet the old names. A straight rename keeps one name per concept. The compiler then flags every use I miss. I leave parameter and local names such as request and versionFileItem alone for now. I also leave the method bodies, the dictionary each Ensure method checks and fills, and the open modes unchanged, so this work stays a pure rename.

For edge cases, the renamed ByteRange must still expose File, with Name and Info.Size, exactly as FileRequest did. FilePath.FromString has to parse names the same way StoragePath.FromString did. FileSystemBase needs the same CreateDirectory, GetParentDirectory and OpenFile members. I still need to check each of these on the renamed types rather than assume it. ChunkSignature must keep its Length and checksum members, because the dictionary builders read Length to track the maximum.

Beyond this file, every caller of the store methods needs its argument types updated. So do VersionResolver's BuildDictionary1, BuildDictionary2 and BuildDictionary4 and SortManifestReturnSource, and the CreateDelta method with its locals. I also need to update the type declarations themselves, including the comparer class. Other files probably reference these types too, so I will follow the compiler errors until the build is clean. I will also search for any reflection or serialization that might depend on type names.

Tests should pin down that behaviour is unchanged. For each store getter, the first call should create the parent directory and open the file with the same mode and access as before. A repeated call should return the cached stream without reopening. For the delta side, sorting with ChunkSignatureChecksumComparer should give the same order as the old comparer. A delta built from a known input and signature should be byte-for-byte identical to what it was before the rename.